If the player enters inspect mode before having picked anything up, the game throws a null reference exception. Pressing W, A, S or D while inspecting with nothing held is enough to trigger it, and the code that pins the held object to the inspect spot fails the same way. Inspecting with empty hands should do nothing and raise no errors.

In RotateObjectScript's Update, each of the W/A/D/S branches checks only the key, `spectate`, and `KeycodeScript.keypadScreen == false`. It then calls `TakeThingsScript.rb.transform.Rotate`. `rb` is the static rigidbody of whatever was last taken, and it is probably null until the first take. Nothing stops `spectate` from becoming true before that. In TakeThingsScript, the final block in Update has the same problem: whenever `spectate` is true it sets constraints on `rb` and moves it to the `spec` position.

I'll add `TakeThingsScript.rb != null` to each rotation condition and to the spectate block in TakeThingsScript. I considered one early return at the top of the rotate section instead. But the branches form an else-if chain on the same conditions, so extending each condition keeps the structure as it is. I'm not touching whatever toggles `spectate`. Letting the mode switch on harmlessly is simpler than gating it, and it keeps the rest of the flow the same. The older-kit job test should start by pressing R, holding W for a while, and pressing R again before taking anything. It should then run the usual take, inspect and keypad sequence and assert that no "Exception" appears in the output.